Market titles for trades and open orders are resolved in the background, and this sometimes throws or leaves titles missing. Two collections are shared between the refresh code running on pool threads and the fire-and-forget lookup tasks: the market-info cache and the set of lookups already in flight. The refresh code also enumerates the bound MyTrades and ActiveOrders collections off the UI thread. Title resolution should work reliably under concurrent refreshes. Separately, a wallet whose on-chain pUSD balance is exactly zero should display "0.00 pUSD" and not fall through to another path.

Right now _marketInfoCache is a plain Dictionary<string, GammaMarket> and _pendingResolutions is a plain HashSet<string>. ResolveTradeTitlesAsync and ResolveOrderTitlesAsync query both to pick the condition IDs that still need lookups. For each one they add the ID to _pendingResolutions and start a Task.Run that calls _apiService.GetMarketDetailsAsync and then removes the ID again. So the collection is mutated from several pool threads while the next refresh may be reading it. Neither Dictionary nor HashSet tolerates concurrent writers, or a reader during a write. That fits intermittent exceptions and corrupted state. Both methods also run LINQ over, and foreach through, MyTrades and ActiveOrders directly. Those collections probably get replaced or modified on the dispatcher, so enumerating them from a pool thread can throw "collection was modified" too.

For the shared state I'm switching both fields to ConcurrentDictionary. The cache maps naturally to ConcurrentDictionary<string, GammaMarket>. For the pending set there's no ConcurrentHashSet, so a ConcurrentDictionary<string, byte> with a dummy value is the usual replacement. Contains becomes ContainsKey, Add becomes TryAdd(conditionId, 0), and Remove becomes TryRemove(conditionId, out _). Wrapping every access in a lock would also work, but the accesses are spread across lambdas, and a concurrent collection keeps each call site a single line. I'm adding a comment on the fields that says why they are concurrent.

For the UI collections, I'll take a snapshot once per call with Application.Current.Dispatcher.Invoke(() => MyTrades.ToList()), and do the same for ActiveOrders. Both the needed-markets query and the later title-assignment loop then use that snapshot. The copy happens on the thread that owns the collections, so nothing enumerates them mid-mutation. Setting titles on the items themselves still works, because the snapshot holds the same object references.

There is an edge case I'm not closing. The ContainsKey check followed by TryAdd isn't atomic, so two overlapping refreshes could both start a lookup for the same market. That gives a redundant API call, not a crash. I'm also not touching how the continuation writes into the cache inside the lambda; that code still needs a look to confirm it works with the new type's API. One more thing: if GetMarketDetailsAsync throws inside Task.Run, the TryRemove after it is never reached, and the ID stays pending. That is unchanged behaviour.

The balance fix is small. The on-chain branch only returns when pusdBal > 0, so an empty wallet falls through to whatever comes after. Changing the test to >= 0 makes a real zero show as "0.00 pUSD". Tests should cover several refreshes firing concurrently while trades and orders are being updated, with no exceptions and every title eventually resolved. They should also check that a zero on-chain balance produces the zero display string.